Several test classes each keep their own private helper that runs a query and returns the single row it produces, and the copies have drifted. One accepts a tag and always builds a LIKE parameter from it. Another accepts arbitrary parameters but silently turns bit columns into 0 and 1. Tests should read a row the same way everywhere, get back the values the database actually returns, and pass whatever parameters they need, so assertions are consistent across classes and a fix only has to be made once.

In the messaging test class, the private `Row(string sql, string tag)` builds a single `@t` parameter of the form `%tag%`, runs the query through `DBControler.Default.GetDataTableBySQL` against `PlatformConfigs.Default.DbMain`, and returns the `ItemArray` of the only row, using `Single()`. The other test class has its own `Row(string sql, params SqlParameter[] paras)`, which does the same lookup and then maps every `bool` to 1 or 0. So the same idea exists twice with different signatures and different value handling, and the shared helper class, which already has `Sql`, has no row reader.

I'll put one `Row(string sql, params SqlParameter[] paras)` in that shared class, next to `Sql`, with the same `Single().ItemArray` behaviour. I'll take the params form because it covers both existing uses. A tag-based overload would only suit queries that filter with a single LIKE. I'm also dropping the bool-to-int mapping rather than moving it into the shared version. It was probably added so assertions could use integer literals, but that hides the real column type, and the messaging tests never needed it. Raw values are the simpler rule for every caller.

This means callers change. The two SMSDetail queries in the messaging tests now build `new SqlParameter("@t", "%" + tag + "%")` themselves. Their expected arrays hold strings only, so dropping the coercion doesn't affect them. In the other class, the `Log(...)` assertions expected `0` and `1` for the flag column, and these become `false` and `true`. The `(byte)100` and `DBNull.Value` entries stay as they are. The shared class needs `System.Linq` for `Cast` and `Single`. The messaging test file no longer needs `System.Data`, `Platform.Common` or `Platform.Data`, and the other test file no longer needs `System.Data`. `System.Data.SqlClient` stays in both for `SqlParameter`. The two local `Row` methods go away so that no local copy shadows the shared one.

The edge case worth keeping is that `Single()` throws when the query matches zero rows or more than one. That is useful in tests: a stray duplicate record or a missing insert fails loudly instead of comparing against the wrong row. The existing assertions already pin the behaviour I care about. The SMS state, template, error code and parameter columns still match exactly. The upload-log flag now compares as a real boolean, which shows that values come back unaltered.